The patient and last-MedComp lookups on the admin object hand back their audit-log wrapper through a by-reference argument. A caller has to declare and initialise a wrapper before every call, even though the wrapper is really a result of the lookup. This makes the kiosk code and any new screens that read a patient or a MedComp clumsier, and it leaves unclear whether the value passed in matters. The wrapper should be a pure output of these lookups, and every existing caller, including the kiosk mode, should keep working as it does today.

In kiosk mode the form reads patients through admin.getPatient and the day's record through admin.getLastMedComp. Each call passes the field this.alAddWrap by ref, and the call leaves behind the audit wrapper for the record it read. The kiosk does this in several places: when a search result is picked, at the start of updatePatientUsingKioskInfo, when the last MedComp is loaded, and for the freshly read copy given to admin.updatePatient at the end. Nothing in this file sets alAddWrap deliberately before these calls. The wrapper is only ever consumed afterwards, so ref describes the contract wrongly.

I am changing the parameter to out on the admin side. That means every caller in the project has to switch from ref to out. The compiler will flag each one, and this kiosk form is one of them. Passing a class field as out is legal, so the field can stay. Because out requires the method to assign the wrapper on every path, I still need to check the implementations. Where a patient or MedComp is not found, ref would have left the caller's previous wrapper in place. Now it is always overwritten, probably with null. In the kiosk, getLastMedComp can return null, and the code then builds a new MedComp. After that, this.alAddWrap no longer holds the patient read's wrapper. It should be checked that nothing later relied on that. The final updatePatient call already overwrote the field under ref, so its behaviour there stays the same.

Tests should check three things. After getPatient and getLastMedComp, the wrapper describes the record just read. A missing patient or a missing MedComp yields a defined wrapper rather than a stale one. The kiosk flow of selecting a patient and saving their info still updates the patient and MedComp as before.